Name matching only works against a dictionary of candidates, so a plain list of names, such as a SQL command's parameter names, cannot be matched to a property or column name without extra work. Names written with a leading "@", as SQL Server parameters are, never match their unprefixed counterpart. Both should match, so parameters can be paired with fields automatically.

FuzzyMatch on a Dictionary(Of String, T) first looks for a key equal to the name, ignoring case. Failing that, it reduces each key, after its last PropertyWrapper.SPLITTER, and the name to a "plain" form with spaces, underscores and hyphens removed and lowercased, and compares those. "@" survives that reduction, so "@OrderDate" and "Order_Date" never meet. I add "@" to the stripped characters. The side effect is that "@" is dropped anywhere in a name, not only as a prefix, which seems harmless for identifiers.

For lists, I add an overload over IEnumerable(Of String) that returns the matching name. It reuses the dictionary rule by mapping each name to itself, so the two forms cannot drift apart. Distinct is needed because ToDictionary throws on a repeated key. Names that differ only in case stay distinct under the default comparer, and the case-insensitive exact match then takes the first of them. A null list gives Nothing through "?.". Tests should cover "customer_id" finding "@CustomerId", an exact match winning over a plain one, duplicate names not throwing, and Nothing for a null list or an empty name.